The SystemInfo dialog still uses the designer's default names for two of its controls. The button that runs the OpenGL version query is named button1, and the rich text box holding the version-check link is named richTextBox1. Their handlers are named after them too. These names say nothing about the controls' roles. Readers of the mode logic and the tests have to guess which control is hidden in which mode. Please give the two controls and their handlers names that describe what they do. The dialog's behaviour in every mode must stay the same.

Today SystemInfo refers to button1 and richTextBox1 in several places. In the non-INITIAL_CHECK modes the constructor hides richTextBox1. It also moves textBox_systemInfo up to richTextBox1's Top and grows its height so its bottom edge stays put. In FROM_UTILITY mode it hides button1. The check routine calls button1_Click(null, null) directly to fill summary.openGL. That handler disables button1 when it finishes, and richTextBox1_LinkClicked starts the clicked link. The XML summary on Mode and the comment in the summary code also name button1 or button1_Click. Since the button does the OpenGL query and the rich text box sits in the version area, I'll use button_checkOpenGL and richTextBox_version. This matches the prefix style of the form's other controls, such as button_ok, button_cancel and textBox_systemInfo.

This is a pure rename. The alternative is to keep the generic fields and explain them in comments, but the comments already refer to the controls by these names, so they would stay cryptic. The rename has to be consistent across the designer file too. That covers the field declarations, the construction, the Name property, the Controls.Add calls and the Click and LinkClicked event wiring. A wiring line that missed the rename would not compile, so that case is self-checking.

The less obvious part is resources. The designer calls resources.ApplyResources with a string key, and that key changes from "button1" to "button_checkOpenGL" and from "richTextBox1" to "richTextBox_version". The .resx entries holding each control's location, size and text are keyed on those names. They probably need renaming as well, including in any localized resource files. If a key is missed, nothing fails to compile, but the control silently loses its layout or caption. That would break the text-box repositioning, because it reads richTextBox_version.Top. This still needs a look.

The tests fetch controls by name through a Get<T>(dialog, name) helper, which is presumably reflection on the field name, so string lookups there must follow the rename. Because those lookups are strings, a stale one would only fail at run time, so the tests are where the rename really gets pinned down. They should keep asserting the same things under the new names. After the check, the OpenGL button is disabled and kmyInited is true. In INITIAL_CHECK both controls are visible. In the other modes the version box is hidden and the system-info box's top equals its top while the bottom stays fixed. The button is hidden only in FROM_UTILITY. Clicking it and then Cancel from Shown still yields DialogResult.Cancel.